In the sync health check, the variable that holds each event's cached state is named `exists`, but it actually holds whether the event is deleted. A check that reads as "it exists, so flag it" is easy to misread or "fix" wrongly. Rename it so the name matches what it means. Behaviour must not change.

Today the loop over active assignments looks up `eventStateByCode` by `EventCode`. On a miss it loads the event, including deleted rows, and stores `local.Deleted`, or null when no event is found, in a variable named `exists`. The check that follows is `!exists.HasValue || exists.Value`, which flags an `AssignmentEventDeleted` finding when the event is missing or when it is deleted. With the name `exists`, that second case reads backwards. The value is really a nullable "deleted" flag, where null means missing. So I rename it to `isDeleted` everywhere it is declared, assigned, cached and tested.

I keep the nullable three-state shape rather than splitting it into two booleans or an enum. The comment already explains that missing and deleted report the same way, and the dictionary's value type probably depends on this shape. Keeping it makes the edit purely a rename, with identical logic. Existing tests should still pass. A test that is worth having pins down all three cases: a missing event and a deleted event both produce the finding, and an active event does not. The related renames elsewhere in the codebase are the same kind of clarity fix and need no changes to behaviour.